The write-protect page grid only works for chips with exactly four pages per zone. For a chip with, say, 128 pages in 4 zones, each zone row shows just four page checkboxes, numbered as if zones held four pages. The zone button's label says it covers pages 0–31, but clicking it toggles only four of them, and most pages never get a checkbox, so anything that looks pages up by number can fail. Every page of every zone should appear, numbered correctly and laid out four to a row, and each zone button should toggle exactly the pages its label names.

Today the page-drawing routine already computes pagesPerZone as pageCount divided by zoneCount, but uses it only for the zone button label. The inner loop that creates page checkboxes runs a fixed four times, places them in row zone + 1 and columns 1 to 4, and names them page{zone * 4 + i}. The zone button's click handler has the same hard-coded four and the same zone * 4 numbering. So the code is correct only when the quotient is 4. With 128 pages and 4 zones the label says 0~31, while the checkboxes are page0 to page15 spread over four zones, and page16 onward never exist. A comment in the code says getCheckedPages looks each page up by name, so any caller that walks all page numbers probably hits a missing name there.

The cause is that the layout assumes one grid row per zone and four pages per row. Those are really two separate things: four columns is a display choice, and the page count per zone comes from the chip config. I want to keep the four-column layout, since the grid's columns already set it, and loop over pagesPerZone pages. Every fourth page after the first adds a new 30-pixel row. Column becomes iPageInZone % 4 + 1, and the name and caption become zone * pagesPerZone + iPageInZone, so the numbers match the label.

Because a zone can now take several rows, the zone's starting row can no longer be zone + 1. Instead of adding up the rows of earlier zones, I take the row that was just added, RowDefinitions.Count - 1, for the zone panel and button. Inside the page loop I read the same expression after any new row is added. That keeps row numbers right no matter how many rows earlier zones used. It gives the same layout as before when each zone takes one row, as long as the XAML grid starts with only the spacer row, which the current zone + 1 implies.

The click handler must match. It recomputes pagesPerZone from the same chip config and toggles pagesPerZone checkboxes starting at zone * pagesPerZone, so the button does what its label says. A protected zone's checkboxes are still created and registered, as the existing comments require, so name lookups keep working for every page in every zone. Gray styling is applied per checkbox, so it covers the extra rows automatically.

There are some edge cases. When pagesPerZone is below 4, a zone gets one partly filled row, which is fine. When pageCount is not a multiple of zoneCount, the integer division leaves trailing pages with no checkbox. That is an existing gap; callers that loop to pageCount probably need a null check, and that still needs a look. The page grid is drawn once from the protection state read at that moment, and that does not change here. The zone panel and button sit only in the zone's first row. Whether they should span the extra rows is a cosmetic question I leave alone for now.

A test should use a config with 128 pages and 4 zones. It should check that 128 checkboxes named page0 to page127 exist, that each zone takes eight rows, and that clicking zone 1's button checks exactly page32 to page63 and nothing else. A second case with four pages per zone should give the same layout and names as before: one row per zone, in row zone + 1.